Several database routines here open a SqlConnection and never reliably release it. The subcategory and category rename lists, the language list, the grid fill and the upload-status update all create a connection. If a query throws, that connection stays open until the garbage collector gets to it. The language loader has no try/catch, so its failures leak a connection every time. Separately, a failure while loading projects is swallowed by an empty catch and leaves no trace. Connections should be released on every exit path, and project-load failures should be logged.

Each of these methods builds a connection with new SqlConnection(CC), opens it and runs a reader or an update. Nothing ties the connection's lifetime to the method. Any exception between con.Open() and whatever close happens later leaves it open, and the pool can run dry under repeated failures. The language loader is the worst case because the exception goes straight to the caller. The project-loading catch is empty, so when that list comes up short nobody can tell why.

I could add finally blocks that close the connection, but that means nullable locals and more nesting in five places. A using declaration on the connection line is the smallest fix. It disposes the connection when the enclosing block ends, whether it ends normally or by an exception, and disposing closes any open reader on it. For the project-load catch I'll bind the exception and log it through the existing log instead of discarding it, the same way other handlers in the project are being changed.

Scope is the main edge case. The connection now closes at the end of the block where it is declared. In most of these methods that is the try body. For the grid fill it is the block where cmdFillGrid.Connection is reassigned. I need to check that no reader or command is used after that block ends. This matters most for cmdFillGrid, which is shared and prepared elsewhere, and for any field such as a reader that may outlive the call. Using declarations also need C# 8, so the project's language version still needs a check. A test should make the language query fail and confirm the connection is disposed. It should also check that a failed project load writes the error message to the log.